The resource loader's public helper `CheckComponenet` is misspelled, and a few places cast `Instantiate` results that are already correctly typed. I want the helper renamed to `CheckComponent` and the redundant casts dropped, with no change in behaviour, so the UI code reads cleanly and is easier to maintain.

In xResource the static helper that checks whether a line is a component command is named `CheckComponenet`. Its one caller here is the parse loop, which uses it when `cur.depth < cur_depth`. I rename the method and update that call. Because it is public and static, other code may call it too, so I still need to search the project and update any such callers, or they will stop compiling. I do not want to keep the old name as a forwarding alias. That would leave the typo in the API.

The cast on `MonoBehaviour.Instantiate(xUIManager.me.zeroPositionClone)` is redundant, because the generic overload already returns GameObject. Removing it does not change behaviour. The same cleanup applies in xUIManager and xTreeView. No new tests are needed. A clean compile, plus existing resource parsing still building the same tree with components attached, is enough.